The chat container page misspells "Participants" as "Particpants". The typo is in the cached-visibility field and in the named scroll view for the participants bar. The misspelling makes the code harder to search, read and maintain. The names should be spelled correctly everywhere they appear. The bar's show/hide behaviour while the message editor has focus must stay exactly as it is.

In the code-behind, the field cachedParticpantsVisibility and the element ParticpantsScrollView are both missing an "i". The editor's Focused handler stores the bar's current IsVisible in the field and then hides the bar. The Unfocused handler restores the stored value and then awaits NotifyDataLoadedAsync. I want to rename both to the correct spelling and leave the logic untouched. That includes the existing quirk that Unfocused without a prior Focused restores the default of false, which the comment already documents. This is a pure spelling fix.

ParticpantsScrollView is probably declared via x:Name in the page's XAML, and the generated field comes from that. So the XAML name has to change too, or the code-behind won't compile. Any visibility triggers or bindings that refer to the old name by string also need updating. I should search the whole project for "Particpants" to catch other references. No new test is needed. A build, plus a manual check that the bar hides on focus and comes back for InterUser chats on unfocus, covers it.